The Youdao key list is not kept up to date. Usage counts are often never written back to bin\YouDaoTranslationList: neither the hourly timer nor the save after about 20 translations reliably does it. Repeated lookups also seem to pile up duplicate key rows in memory, and after a few requests the translator can stall. Keys over their hourly quota should be skipped, and the saved file should always show the true count per key.

Each call to YDTranslation goes through GetAPIKey. That method runs ds.ReadXml on the key list every time, into the same DataSet. Reading again into a filled DataSet merges or appends rows rather than replacing them, so I think the table grows duplicate key rows and the TransCount values held in memory drift from what is on disk. I'll read the file only when ds has no tables yet. After that the in-memory table is the source of truth, and the save writes it back. The save only fires when cCount == 20. The tally rises by more than one per call (two for a one-chunk text), so a run that steps past 20 never saves. I'll change the test to >= 20. Whether cCount is reset after a save still needs a look, so the save doesn't fire on every later call.

MainForm hooks keyListTimer.Elapsed to youdaoTranslation.timer_Elapsed. That delegate is probably never assigned today, so the hourly write-back either does nothing or throws. The constructor should point it at timerElapsed.

Both request paths read the response with a StreamReader and never close it. That probably holds connections open until the per-host limit blocks later requests, so I'll close the reader once the text is read.

A test should start with one key already past its hourly uses and one fresh key. It should show that translations go to the fresh key, that the file is written once the tally reaches 20 with two rows and the right counts, and that calling timer_Elapsed directly writes the updated count.